The event provider constructors in the InteropSpelOpenSiteRcw interop wrapper cast the connection point they get back from FindConnectionPoint to the type it already has. The cast adds nothing and makes the code harder to read. The constructors should keep the same behaviour with this noise gone.

In both event provider constructors, including the one for __ucOpenPlant_EventProvider, the code takes the connection point container from the weak reference m_wkConnectionPointContainer and casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. It then calls FindConnectionPoint with the GUID and an out parameter pCPOut. The out parameter of that method is already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. Casting pCPOut to that same type again before storing it in m_ConnectionPoint therefore does nothing. It never fails and never changes the reference.

I'll assign pCPOut straight to m_ConnectionPoint in both places. This compiles as long as m_ConnectionPoint can hold that IConnectionPoint type, which it must, since the cast result is already stored there, so the field declaration needs no check. Nothing changes at runtime, so no new test is needed. Building the project, and possibly subscribing to one event to confirm the sink still attaches, is enough.